The drill event test for J46-J47 checks two unrelated things: that the attract screen replays the shipped recording into the drill terrain, and that top-15 highscores entered by name persist. A replay problem then fails the highscore test. The test should cover only highscore entry and persistence, with its description saying so. The exception-collecting code in the teacher-button test is also verbose and could use a shared helper.

Right now DrillEventTests deletes EventHighscores.xml, starts the event game and waits 2 seconds. It then finds the DrillController's transform and the TerrainController. It asserts that the replayed drill's y lies between terrainLowerLeft and terrainUpperRight minus 1, and that its x lies within the terrain bounds. Only after that does it reach the highscore checks: the 15 sample scores, the lowest being 11, and IsScoreTop15(12). So the highscore test also depends on where the replay happens to be at that moment. I'm taking the replay assertions out and rewriting the summary so it no longer claims the attract-screen replay is covered. I still need to check whether replay behaviour has coverage somewhere else. I keep "wait 2", since the event game probably needs that time to settle before EventHighscores is queried.

In the same pass I'm replacing the hand-written LogWritten subscribe/try/finally block in EduTests with a shared MainMenuTests.ExceptionsDuring helper that returns the exceptions logged while an action runs. That also removes the System.Collections.Generic import there. The remaining test should still pin down that a top-15 score entered by name survives a restart, and that when only player 2 of two qualifies, player 2's entry ends the game.